The translated game routines in this file, and in several sibling files, wrap every 32-bit memory read in a `(uint)` cast, for example `c.V0 = (uint)mem.ReadU32(...)`. The read already returns a 32-bit unsigned value, so the cast does nothing. It clutters code that people read closely, because the comments explain carry, sign and truncation behaviour. It also makes real conversions, such as the 16-bit reads and signed multiplies, harder to pick out. I want these redundant casts gone everywhere they appear, with behaviour unchanged.

In this file, every register load from a 32-bit read is written as `(uint)mem.ReadU32(addr)`. That covers the velocity reads at +8 and +12 after the dispatcher call, the S0-relative reads used in the divide-by-48 sequence, the position/velocity/acceleration integration loop around A2, the counter increment at the fixed global address, the link-following `c.T4 = (uint)mem.ReadU32((c.T4 + 0u))` in the piece setup, and every epilogue that restores RA and the saved S registers from the stack. The register fields are assigned `uint` values throughout, and the existing uncast line `c.V0 = a.ReadU32((c.S1 + 8u));` in a sibling file compiles. So ReadU32 evidently already yields a `uint`, and the cast is an identity conversion with no effect.

The problem is readability only, but it matters here. Much of this code depends on exact width and sign handling. The +63 bias before `>>6` is one case. The magic-constant multiply with `(long)((int)c.V1)` is another, and so is the 16-bit position difference. Where a cast actually changes a value, such as `(ushort)mem.ReadU16`, `(byte)` on writes, or the `(int)` for signed compares, it should stand out. When identical-looking casts are scattered over no-op reads, a reader learns to skip all of them, and that is exactly the wrong habit in this code.

The fix is simply to drop `(uint)` in front of ReadU32 and leave the argument expression alone, double parentheses included, so each line changes as little as possible. I am not removing other casts that look similar but are not identities. These include `(uint)2147942400u` on constants, which is odd but is not a read, along with `(ushort)` on ReadU16 results and the `(uint)` casts in the 64-bit multiply results. A `(uint)` on a `uint` literal is harmless too, but it is a separate kind of clutter and I'd rather keep this change focused on memory reads. One sibling file also has `(uint)` around `c.SP + 24u` arithmetic and WriteU32 addresses, and those casts are identities as well. That file's `a.WriteU16((uint)(int)(c.A0 + 46u), ...)` round-trips through int and probably should be left alone unless I confirm it is purely cosmetic.

The edge case to think about is any memory interface whose ReadU32 returns a signed `int` or a `ulong`. In that case, removing the cast would either fail to compile or, for the `int` case with implicit conversions elsewhere, change meaning. The `mem`, `p` and `a` (PSMemory) objects across these files need a check to confirm they all return `uint`. The `(ulong)` address casts in one file show that at least one interface takes a `ulong` address, so its return type deserves a specific look. If any of them differs, the cast stays in that file.

The same cleanup has to go through the other stage files that use this pattern, under whichever name the memory object has there. Doing it in only one place would leave the style inconsistent, and the point of the change is consistency. Searching for `(uint)` immediately followed by a ReadU32 call should find the rest.

For tests, the change should be provably behaviour-neutral. The project must still build, which catches any ReadU32 that is not `uint`-returning. Any existing per-routine checks, such as particle velocity and acceleration values or register state after the epilogue restores, should produce identical results. A replay of a fixed input sequence that compares memory and register state frame by frame against the current build would pin down that nothing observable moved.